Today, if a step of the application's startup configuration fails, the error is logged and startup carries on. The later steps are quietly skipped, and the app runs half-configured, for example with SessionsInformation.Sessions never set. A failing step should stop startup outright, so a broken configuration shows up at once and not later as confusing failures.

LoadConfigurations wraps every step in one try/catch that logs through Log.Error and swallows the exception. Its own comment admits that the steps after the failing one are skipped and the sessions list may stay unset. The container loader below it catches ReflectionTypeLoadException, logs the first loader exception's message with Log.Fatal, and then swallows that too. So a type-load failure does not even reach the outer handler. I want both handlers to keep logging and then rethrow with a bare throw, which keeps the stack trace and lets Application_Start fail. I would rather not drop the catches, because the log entry is worth having, and I would rather not continue past failures step by step, because a half-started app is exactly the problem. Both comments need rewording to match.

A test should start the application somewhere a step is bound to fail, probably in an app folder without App_Data/Datos.json, and assert that the exception comes out of Start. Something like FileNotFoundException is likely. Startup touches static state, so it should run in its own AppDomain, which means the test application class in the fixture has to be reachable from the test, not private.